Code in the stock management area refers to the supplier-article position kind as `LieferantenartikelStamm`, as a StuecklistenPositionsArt. The enum in the Konsistenzcheck namespace has no member by that name, so those references fail to compile. The name should resolve to the existing supplier-article value without changing any stored values.

Today the enum in the Konsistenzcheck namespace has three members, each mapped to a value of `WindowsControlLibrary.Belege.PositionsTyp`: `Artikel`, `Stuecklisten` and `LieferantenArtikel`. Lagerverwaltung code names the supplier-article position `LieferantenartikelStamm`. That naming probably reflects that the position's ArtikelID is a lieferantenartikelstamm ID, not an ordinary article ID. Because no member has that name, those references don't resolve.

Renaming `LieferantenArtikel` would break its existing users. Adding a separate new value would split one position kind into two that compare unequal. So I'll add `LieferantenartikelStamm` as an alias defined as `LieferantenArtikel`. It has the same underlying value, comparisons and switches treat both names as one, and anything persisted as an int stays the same. One edge case: `ToString()` and `Enum.GetName` on that value may return either name, so code that formats or parses the name needs checking. A test should confirm the two members are equal and that both cast to the int of `PositionsTyp.Lieferantenartikel`.